The request contract that CallApi relies on (endpoint, method, auth and fatal flags, post data, parsing, error message) is defined outside the Api namespace, as an interface. It should become an abstract base type inside Api, with ApiBase and every existing request still compiling and behaving as before.

Today ApiBase implements ApiInterface, which probably comes in through `using designUnity`. It declares endPoint, method and Parse as abstract, authApi and fatalApi as virtual defaults (false and true), postData as a plain property returning postdata_, and GetErrorMessage as virtual. I'm turning ApiInterface into an abstract class in Api that declares those same members abstract. It can then also carry a shared static helper for reading a reply's "status" field, which a C# interface here could not. Once it is a class, every member ApiBase supplies has to say override. The still-abstract ones become abstract override, so subclasses like My.Code and My.Deck keep overriding them unchanged.

An override stays virtual, so My.Code's fatalApi returning false still works. postData and GetErrorMessage keep their bodies. Write, Done and the retry property are ApiBase's own and stay as they are. The designUnity using goes. Any other place that names the old interface still needs a look. A test should pin down that a non-fatal subclass reports false through an ApiInterface reference, and that a status field given as a number, a numeric string, null, a non-number or missing reads as the documented status.